The Excel import loop that reads each worksheet row into the base table uses local variable names that say nothing about their role: `lggg` for the list of values in a row, `strg` for a single field value, and `strvc` for the extra system-value entry. Anyone maintaining the import has to trace each variable back to understand the code. I want these locals renamed to meaningful Italian names that match the rest of the code, so the loop reads clearly. The import must behave exactly as it does now: same values read, same skip-on-blank logic, same insert call.

Inside the `while (bTrovatoDatiNellaRiga)` loop, the code builds a list of `GestoreFramework.ClsValoriCorpoTabellaBase` for each spreadsheet row. For every entry in `str_CorpoTB` it creates one value object. If the field is visible, it reads the value from the Excel cell at `riga, colonna` through `objRange.Text` and sets `bTrovatoDatiNellaRiga` when the text is not empty. If the field is hidden, it sets the value to `codiceDitta` when the field is a primary key, and to "N" when the field is named "Importato". The object is added to the list unless the loop breaks on a blank visible field. Afterwards, if `str_CampoCorpoTB` is not null, one more object holding the system value is appended, and the list goes to `clsTabBase.InsertTabDinamicaTabellaBase(..., false)`.

The logic works. The problem is only that `lggg`, `strg` and `strvc` are opaque. `strg` even suggests a string, when it is really a value-plus-column-descriptor object. That makes a fairly dense loop harder to read than it should be.

I'll rename them after what they hold, in Italian to match the surrounding identifiers like `bTrovatoDatiNellaRiga`, `colonnaIniziale` and `codiceDitta`. The list becomes `valoriRiga` (the values of the row), the per-field object becomes `valoreCampo`, and the appended system entry becomes `valoreSistema`. I'm deliberately not touching the existing `str_CorpoTB` and `str_CampoCorpoTB` prefixes, the `objWoorksheet` typo, or the Hungarian-style booleans. Those are wider names probably used elsewhere in the file, and renaming them would widen the change beyond this loop. I'm also not restructuring the loop, for example by pulling the cell read into a helper, because that would mix behaviour risk into what should be a pure rename.

All three variables are locals scoped inside the while body or the for body, so the rename cannot collide with anything outside. I do need to check that none of the new names already exists in the enclosing method, which would cause a shadowing compile error. Every use must be updated: the construction, the `CorpoTabellaBase` and `Valore` assignments, the empty check, the `ChiavePrimaria` check, both `Add` calls, and the argument to `InsertTabDinamicaTabellaBase`. The compiler will catch any use I miss.

Since behaviour must not change, the useful check is a regression import. Take a sheet with several filled rows followed by a blank one, and confirm that the same rows are inserted with the ditta code in the hidden key fields, "N" in "Importato", and the system value appended. Confirm too that the import still stops at the first blank row.